From .NET code, the VideoPlayer ActiveX control is only half usable. Its methods can be called. But none of its properties can be read or set: IpAddress, PortNumber, ChannelNumber, DeviceAccount, Play, Recording, Brightness and the rest. Its events, such as Click, OnSnapshot, OnMessage and DeviceStatus, cannot be subscribed to either. Configuring a camera connection or reacting to snapshots and device status changes from C# needs clumsy late binding or is not possible at all. The wrapper should expose every control property and event as ordinary typed members.

The `_DVideoPlayer` interface is marked `FDispatchable`, so every call goes through IDispatch and is matched by DispId rather than by vtable slot. Today the interface and `VideoPlayerClass` carry only the control's methods, which use `PreserveSig`. The control's properties are simply absent from the managed view. `VideoPlayerClass` also claims to implement `_DVideoPlayerEvents_Event`, but it has no event members for that contract.

The cause of the missing properties is plain: nothing declares them. I need 36 property declarations on `_DVideoPlayer`, each with a get and a set. Each needs the DispId the control uses, numbered 1 to 36 in name order from `AudioOn` to `SnapshotDir`. The same DispId goes on the property and on both accessors, matching how dispatch properties are normally described. Types follow the control: BSTR becomes `string`, VARIANT_BOOL becomes `bool`, and the short integers stay `short` rather than widening to `int`. Widening would change the VARIANT type marshalled to the control. Odd names such as `ProtocalType` and `NTSCPAL` stay exactly as the control spells them, even though dispatch resolves by DispId. Callers will look for those names.

`VideoPlayerClass` then has to mirror each property. Each becomes `public virtual extern` with `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime` on both accessors, as the existing comment in the class requires, so the interop layer supplies the bodies. The sibling media player wrapper uses `InternalCall` without `MethodCodeType`. Here I keep this file's convention rather than copying that one.

For events, the class needs the 11 extern events that `_DVideoPlayerEvents_Event` declares: Click, DblClick, OnSnapshot, OnTarget, OnMotionClicked, OnPTZClicked, OnMessage, MouseUp, MouseDown, MouseMove and DeviceStatus. The event interface carries `ComEventInterface` pointing at `_DVideoPlayerEvents_EventProvider`, so the runtime routes subscriptions there. The provider has to expose real `event` members with add and remove accessors instead of loose `add_Click`-style methods. Otherwise it does not satisfy the interface. The `VideoPlayer` coclass interface with `CoClass(typeof(VideoPlayerClass))` lets `new VideoPlayer()` work.

I could have skipped typed properties and told callers to use `Type.InvokeMember` with the names. That drops compile-time checking and still leaves events unreachable, so explicit declarations are the better route. There are edge cases to watch. Some properties, such as `Connecting` or `IsFocus`, probably behave as read-only status inside the control, but I declare setters anyway because the dispatch interface has them. Whether a set is honoured is up to the control. Event unsubscription has to unadvise the exact sink that was advised. The provider's cookie-per-helper design handles that. `Finalize`, called from Dispose, unadvises every remaining helper and releases the connection point.

A test should use reflection to check several things. Every property on `_DVideoPlayer` should carry the expected DispId on the property and both accessors. Each should appear on `VideoPlayerClass` with a matching type and the Runtime/InternalCall flags. All 11 events should exist on the class and the provider. With the control registered, an integration test should set `IpAddress` and `ChannelNumber` and read them back. It should also subscribe and unsubscribe `OnSnapshot` and confirm the handler stops firing, and that disposing the provider leaves no advised sinks.